The backing field for IsMainGeomentryFrontReadOnly in the framing dimensioning view model is named as if it meant "enabled". The XML doc comment even calls out this mismatch. Rename the field so it matches the property's read-only meaning, and tidy the comment, so readers aren't misled.

Right now the IsMainGeomentryFrontReadOnly property reads and writes a private field called _isMainGeomentryFrontEnabled. The field starts as true, and the setter raises OnPropertyChanged with the property's name. The summary comment has to warn that the name says read-only while the field says enabled. A field named "enabled" behind a "read-only" property suggests the opposite meaning, and someone could easily invert it by mistake. The fix is a straight rename to _isMainGeomentryFrontReadOnly. I'm not changing the public property, because bindings and any serialization logic probably refer to it by name, even though it is marked XmlIgnore.

Behaviour stays exactly the same. The initial value is still true, the getter and setter are the same, and the same property-changed notification fires. Once the field is renamed, the comment only needs to say the value is true whenever Side or Back is on. The field is private, so nothing outside the class can depend on it. I still need to check that no other member in this file uses the old field name. No new test is needed; existing binding behaviour should not change.